The guideline fragment carries redundant code. The note branch reassigns `_showNotes = true` inside a block that only runs when it is already true. The table-of-contents handler converts an `int` index to `int` and builds its jQuery selector string with a needless split. Clean these up without changing behaviour, to match the tidy-up across the Android project.

In the setup path, the block guarded by `_showNotes && _isNote` sets `_showNotes = true` before calling `AddNote()`. That assignment can never change anything, because the condition already requires the flag to be true. Dropping it leaves the behaviour the same. In the contents dialog, the delegate already receives `int i`, so `Convert.ToInt32(i)` and the temporary `selectedIndex` add nothing. I can index `Contents[i]` directly. The script string concatenates `"$('h2')"` as its own literal between other literals, which makes it harder to read than a single string.

I'm keeping the change purely cosmetic. The generated JavaScript must still read `var yPos = ($('h2')[N]).offsetTop;window.scrollTo(0, yPos);` character for character, so I need to check the merged literal carefully. A quick check is to tap a contents entry and confirm it still scrolls to the matching `h2`, and to confirm notes still open when both flags are set.